The point event screen's test fakes the reward list with a container that may not be the one the screen's script actually uses. Rewards could land somewhere else and the test would not notice. The fake should use one shared content container, and the test should confirm that exactly the reward rows, copied from their template, appear there.

Right now the fake PointEventMainLayer hides its templates Dummy, Dummy2 and DummyResource under RewardLayer/ScrollableArea/contentContainer. The test then counts shown children there with TestGame.Shown and expects 2. AS_PointEventMainClass probably reaches the reward content in two ways: through the scroll area's content reference, and by a child path. If those lead to different objects in the fake, rows could be added away from the templates, and a bare count would not tell me which objects it saw. So I set up a real content for RewardLayer/ScrollableArea with the Content setup from the scenes file, and move the templates under RewardLayer/ScrollableArea/Content. That way both paths land on the same object.

In the test I stop using a count alone. I list the active children of Content by name and expect exactly two named Dummy(Clone). That pins down three things: the hidden templates are excluded, no Dummy2 or DummyResource copy slips in as a row, and both rows come from the Dummy template. The other assertions stay the same, including the condition text and the empty Engine.Exceptions.